The accessibility check for identifiers needs to know which element an identifier actually refers to. For a block operand that is the block, for a global access the data block, for a simple access the tag. Without that target, checks of whether a unit may use that element have nothing to work from.

Right now there is a helper that maps a context object to its unit code element through GetUnitCodeElement, and GetUnitAccessChecker starts from the ident's external context. Nothing resolves the used side of an ident: the element it points at. I want a small private helper that, given an IIdent, finds the referenced core object and maps it the same way. The object comes from GetBlock() for ITypeOperand, GetBlock() for IGlobalAccess, or TagRef for ISimpleAccess. I chain these with null-conditional casts and null-coalescing, so the first non-null result wins. These calls are marked obsolete, so I suppress warning 618 around that one statement only.

For any other ident kind the object is null, and it is also null when the lookup yields nothing. GetUnitCodeElement then has to accept null. That needs a look, and the callers have to expect a null result. A test should cover each of the three ident kinds plus one unrelated kind.